The ability picker dialog's code is hard to read. Almost every local is called `temp`, whether it holds an ability, a radio button or a symbol button. The flag that drops an ability from the match list is named `passed`, which means the opposite of what it does, so it needs a comment to explain it. The trimming loop uses a bare `i2` that starts from a hard-coded seven. Several boolean assignments are wrapped in redundant `? true : false`. I want the file cleaned up so its intent reads directly from the names, with no change to how filtering, matching or the buttons behave.

The dialog keeps `abilities_by_length` buckets, with bucket 0 holding every ability. `CalculatePossibleText` builds, for each character position, the characters still consistent with the other filled buttons. `UpdateAbilityList` fills `lstAbilities` with the names that match the filled buttons. `CalculateOptionsFromLength` enables the buttons and repeatedly clears the rightmost filled button until something matches. The event handlers wire radio buttons, symbol buttons and the context menu into those routines. The logic is sound, but the naming works against the reader.

The worst case is `UpdateAbilityList`. There a `bool passed` is set to true when a character mismatches, or when a button past the end of the name is filled, and setting it excludes the ability. A comment has to warn that "true excludes", and the final `if (passed == false)` reads backwards. I'll rename it `excluded`. The condition then says what it means, and the warning comment can go. The surrounding comments about the any-length case stay.

The `temp` locals get names that match their type and role. `Ability` values become `ability` in the constructor, in `CalculatePossibleText`, in `UpdateAbilityList`, in `btnOK_Click` and in the selection handler. The sender in `rdoLength_CheckedChanged` becomes `radio`. The buttons in `btnSymbol_Click` and `OnContextMenuItem_Click` become `button`. Those handlers also declare a variable as null and then assign the cast on the next line. I'll fold that into one initialized declaration, which changes nothing because the cast either succeeds or throws just as before. The `(Object)` cast when storing the button in `contextMenuStrip1.Tag` is unnecessary, since any reference converts implicitly. The two `? true : false` ternaries, for `Enabled` on the buttons and on `btnOK`, become the bare boolean expressions.

The one spot needing care is the trimming loop in `CalculateOptionsFromLength`. It currently starts `i2` at the literal 7 and post-decrements in the loop test, so the first index it touches is 6. I'll rename the variable `button_index` and seed it from `this.buttons.Length`, so the bound follows the array rather than a magic number. That is only equivalent if `buttons` really has seven elements. The comments speak of seven buttons, so it probably does, but I still need to confirm where the array is built before relying on it. I'm deliberately not reshaping the loop otherwise, because this task is about naming, not about how many rebuild passes it makes.

I considered a broader cleanup, such as replacing `"" + ch` concatenations with `ToString()` or restructuring the nested matching loops. I'll leave those alone. They don't mislead anyone, and touching them widens what a reviewer has to verify for a change meant to be behaviour-neutral. The comments describing behaviour are still accurate after the renames, so they stay as they are. No other file should need edits, because all the renamed identifiers are locals and none of them is a member.

Verification is mostly behavioural equivalence, and a test should fix that in place. Picking each length should enable exactly the first `len` buttons, or all of them for length 0. Filling buttons should narrow `lstAbilities` to the same names as before. With length 0, a filled button past a name's end should still exclude that name. `btnOK` should be enabled only with exactly one match or a selection. Changing length with incompatible characters already entered should still clear trailing buttons until a match appears or all are empty.